When a filter tree nests operators and more than one branch produces a full-text join, the generated SQL can give two joins the same FTResult alias, so the query fails. Each full-text join in a query, however deeply nested, needs its own alias index.

Today the operator node's ToDynSqlJoin takes resIndex by value. It passes that value to each child and bumps its own copy by one whenever a child returns non-empty text. A nested operator child may emit several joins, but the parent still counts it as one. Whatever the nested node advanced internally is lost when it returns. So a later sibling reuses an index already taken inside the nested subtree, and two joins get the same FTResult alias. The fix is to make resIndex a ref parameter, so the count runs through the whole tree. The only place that raises it is the full-text constraint, which does so right after it writes its own "FTResult" join. The operator no longer increments it after a child, because counting there as well would count each join twice.

The signature change reaches the IFilter interface, the operator, the full-text override and the stub that returns an empty string. The two call sites also change: the outer filter root and the inner filter root each pass their own local counter starting at 0. NOT branches still return empty and leave the counter alone. A test should build AND(AND(ft, ft), ft) and check that the three aliases are all different.